Across the UI dialog code, and in the page setup dialog in particular, many methods build a value into a local variable only to return it on the very next line. For example, `CompHandle editbox = ...; return editbox;` and `ArgProc proc = setter; return proc;`. These throwaway locals add noise. They make dozens of small factory and getter methods longer than they need to be, and they hide the fact that each method just builds and hands back one thing. I want these methods to return the expression directly. Behaviour must not change.

The page setup dialog has a long run of small private builders: createWidthEditBox, createHeightEditBox, the margin and header/footer boxes, the portrait and landscape radio buttons, the first- and last-page check boxes, getLabel, and the OK, Cancel and generic button creators. Every one of them assigns the factory call to a local such as editbox, radioButton, checkBox, button or componentHandle, then returns that local. The public and state-building methods follow the same pattern. The state builder creates a PageSetupDialogState into `state`, the change-collecting method pulls `deliverer.getResult()` into `changes`, the static show stores the instance's show result in `result`, and the instance show copies `this.resultOption` into a local before returning it. PageFormatListFilter.convert does the same with a ListItem.

There is no defect here. The cost is readability. Each intermediate name repeats the declared return type and adds nothing, so the real content of each method is harder to spot. The cleanup is mechanical: return the expression directly. The other dialogs I am touching in the same pass, the wizards setup, union and background style dialogs, carry the same habit, so I am applying one convention across them rather than fixing one file.

The setter getters are a slightly different case. getFormatSetter through getFooterSetter, plus getFirstSetter and getLastSetter, each create the setter into a typed local, then alias it again as `proc` before returning. I am dropping only the redundant alias and keeping the typed local, as in `ArgProc setter = new WidthSetter(this); return setter;`. That keeps the upcast to ArgProc or Proc visible at the construction site, and it is the smallest step that removes the pure duplication. Collapsing them further to a bare `return new WidthSetter(this);` would also be correct, but it is not needed for this pass.

I need to check that nothing relied on evaluation order or on the local being observed in between, because that would change meaning. In the instance show, the order matters: showModal runs, then the main panel handle is disposed, and only then is resultOption read. I return `this.resultOption` after those two calls, so the read still happens at the same point. In the combo box builder, the ListFilter and ListAction locals stay as they are, and only the final CompHandle alias goes. The comments next to createHeaderEditBox, createOkButton and the rich-text header label stay untouched, since they explain behaviour that is unchanged.

Typing is the other thing to watch. In a few places the local was declared with a fully qualified type, such as the PageSetupDialogState and PageSetupOption locals. Returning the expression now relies on the method's declared return type instead. Because the local's type matched the return type in each case, the compiler should accept the code as it stands with no new conversions. The negative-one argument in the rich-text label call and the EMPTY_PROC and TEXT_BOX_WIDTH arguments are not touched.

No behavioural test is required, since the emitted logic is the same. The existing build and dialog tests are the guard. The dialog state logic, the change detection through doGetChanges, and the shown-result path should all behave exactly as before. If anything, a quick check that show still returns the option set by the OK and Cancel procs after disposal would pin down the one ordering-sensitive method.